When a segment's thumbnail is set to a relative path, thumbnail generation fails because the path is passed directly to the Uri constructor, which only accepts absolute URIs. Relative thumbnail paths should resolve against the media store so the thumbnail is created in the right place.

Right now, in the else branch, thumbnailDescriptor.DestPath is built straight from m_segment.Thumbnail with new Uri(...). That constructor expects an absolute URI. A value like "thumbs/seg1.jpg" probably throws a UriFormatException and stops generation. So segments whose metadata holds a path relative to the media root cannot get a thumbnail. Rooted file paths and absolute URIs already work and must keep working unchanged.

My plan is to resolve the value only when it is relative. It counts as relative if Path.IsPathRooted is false and a Uri built with UriKind.RelativeOrAbsolute is not absolute. In that case I resolve it through m_mediaManager.GetFullPath. I still need to confirm that GetFullPath returns a rooted path that new Uri accepts. I check both conditions so that drive or UNC paths and scheme-based URIs such as file: or http: are left as they are. The resulting DestPath still goes into the existing LogInfo message. Tests should cover three cases: a relative thumbnail resolves under the media root, a rooted path is kept as given, and an absolute URI is kept as given.